The test image source always hands back a cache control with an expiry. That leaves no way to check how the loader treats a source that gives none. Tests need a source that can omit cache control, so this case stays covered and does not regress.

TestSource has a non-nullable Expires that defaults to a day ahead. GetImageDataAsync always builds a CacheControl with that value, so every test source advertises an expiry. The pipeline's memory-cache check is being changed to treat a missing cache control as still valid. To exercise that, I need a source that returns no CacheControl at all, not just one with an odd date.

I'll make Expires a nullable DateTimeOffset. When it is null, the CacheControl is null, and I use the null-forgiving operator because ImageDataResult's parameter probably isn't annotated nullable. The default stays one day ahead, so existing tests behave as before. The one test that reads source.Expires to check the cache file's EXP suffix has to use a null-conditional. The new test should pin down that a no-expiry source is still cached: first from origin, then from memory, then from disk through a fresh loader. I'll also update the class summary to say that no expiry means no cache control.